The file-browse buttons on the byomei master import form and the database option form each build and run their own open-file dialog with the same logic. I want one shared way to pick a file, so the behaviour stays the same everywhere and future forms do not copy it again.

Right now `cmdSansyo_Click` in frmGetByomeiMaster and in frmOptionDB3 each create an `OpenFileDialog`. Each sets the title and the starting file name from the form's text box, shows the dialog with the form as owner, and writes the result back only on OK. The byomei form uses `Me.Text` as its title and the DB form uses "データベースファイル". Otherwise the code is the same. I plan to move it into the common module basNetKyoutuu as a function that takes a title and an initial file and returns the chosen path, or "" on cancel. Each handler then only checks for a non-empty result. A function that returns a string keeps the helper free of any one form's text box, which a helper that takes the control would not.

One small difference: the helper calls `ShowDialog()` with no owner. The dialog then probably attaches to the active window, not to an explicit parent. I should check that this still behaves well from both forms. Other forms that build their own file dialogs probably need a look too, so they can use the helper as well. A test should confirm three things: cancelling leaves the text box unchanged, OK fills it with the chosen path, and each form passes its own title.